Many source files in the S05TPOV module, including the separate_make forms, carry using directives that nothing in the file relies on. One helper method may also no longer have callers. The clutter hides real dependencies and triggers IDE warnings. Clean these files up so each imports only what it uses, with behavior unchanged.

In this file the directives for Jallazo.SharedControls.Base, DevExpress.XtraGrid.Views.Card, Jallazo.Common.Tools, Jallazo.Common.Tools.SuanFa and Jallazo.Common.Dtos look unused. The file keeps working with grid views, columns, repository items and editor controls, and those still resolve through the remaining DevExpress and Jallazo namespaces. Dropping the stale directives makes the real dependencies readable. I could suppress the IDE warnings or disable the analyzer instead, but that leaves the noise in place. Across the module I am doing the same sweep. Where GetCalcateInterTime in the separate_make file looks like it has no callers, I will remove it, though I still need to confirm nothing else references it. One file also gains DevExpress.XtraGrid.Views.Base, probably because a type it uses lives there.

The main risk is an extension method or attribute that only resolves through a directive that looks unused. A line-level diff won't reveal that, so I plan to rebuild the whole solution and check that no new compile errors or ambiguities show up. No runtime behavior should change. The check that matters is a clean build with the forms still opening as before.